The alarm list colours rows by alarm state, but the code refers to the states under several unrelated sets of names (New, Acknowledged2, Acknowledged, Identified here; Reset, Inactive, Ok, Blocked, NotAcknowledge and E_ACTIF_ACK-style names elsewhere). The state enum is now meant to carry one vocabulary of four states: active, active acknowledged, returned unacknowledged and returned acknowledged. The template selector must use that vocabulary. Each state should keep its foreground brush and ReturnTime visibility, so operators still see the same colour cues, and the project should build against the single set of names.

The selector builds DataTemplates for alarm cells in two places: one for alarm events, which reads `alarmEvent.Alarm`, and one for items cast to `IAlarm`. Each place adds four DataTriggers bound to `AlarmStateEnum`. The first trigger uses `_newBrush` and, for the ReturnTime column, also hides the cell. The second uses `_acknowledged2Brush` and also hides ReturnTime. The third uses `_acknowledgedBrush`. The fourth chooses between `_acknowledgedBrush` and `_identifiedBrush` once, when the template is built, by checking whether `LastAlarmStateEnum` equals the second state. The trigger values currently name New, Acknowledged2, Acknowledged and Identified, and those names no longer match the four states the enum is supposed to express.

The real model is two axes: active or returned, and acknowledged or not. I map each trigger to a state by what it already does, not by the old word. The two triggers that hide ReturnTime have to be the active states, because an alarm that has not returned has no return time to show. So New becomes `Active` and Acknowledged2 becomes `ActiveAck`. Of the remaining two, Acknowledged becomes `ReturnedUnack` and Identified becomes `ReturnedAck`. The `LastAlarmStateEnum` check then reads naturally: a returned-and-acknowledged alarm whose last state was `ActiveAck` is drawn with the acknowledged brush, and otherwise with the identified brush. The other files point the same way. The history merging copies ReturnTimeDate only from `ReturnedAck`/`ReturnedUnack` and AckTimeDate only from `ActiveAck`/`ReturnedAck`. The view model fills ReturnTime for `ReturnedUnack` and AckTime for `ActiveAck`.

One alternative is to keep the old members as aliases, so both spellings compile. I don't want that, because several aliases pointing at one value would hide mapping mistakes like the one I'm being careful about here. Another is to rework the selector to bind the brush to `LastAlarmStateEnum` through a MultiDataTrigger. That would change behaviour, though. At the moment the fourth colour is deliberately fixed when the template is built, and a later change to `LastAlarmStateEnum` is not tracked until SelectTemplate runs again. This work is a renaming, not a behaviour fix, so I keep that build-time decision exactly as it is, in both blocks.

The edge cases are in the brushes. `ReturnedUnack` gets `_acknowledgedBrush`, which reads oddly, and the brush field names keep the old vocabulary. I leave the brushes alone because changing a colour is outside this task. The inline comments still say "Identified" and "Acknowledged2". They are worth a later pass so they describe `ReturnedAck` and `ActiveAck`, but they don't affect behaviour. Both template blocks must get identical values, or events and plain alarms would drift apart.

Other places need the same treatment. The AlarmViews selector uses `Kernel.Alarm.EnumAlarmState` with Reset and Inactive. The history merger uses Ok, Blocked and NotAcknowledge. `VMAlarm` uses names like `E_ACTIF_ACK` and `AlarmFields.E_Enumeration`. Any XAML or converter that names states as strings probably needs checking too, because a wrong string there would fail quietly instead of breaking the build.

A test should build templates through the selector for an alarm event and for an `IAlarm` in each of the four states. It should check the foreground brush for each state, and check that ReturnTime is hidden only for `Active` and `ActiveAck`. It should also confirm that in `ReturnedAck` the template uses `_acknowledgedBrush` when `LastAlarmStateEnum` is `ActiveAck`, and `_identifiedBrush` otherwise.